The number-returning Lua helper, CallLuaFunction_numRet, forces callers to pass a cache flag even when they only want a plain, uncached call by function name. It should be callable with just the name and default to no caching. Separately, the internal worker shares the name of the public CallLuaFunction entry point. This makes it easy to confuse a leading boolean Lua argument with the cache flag. Both entry points should behave unambiguously.

Today the public CallLuaFunction(name, params object[] args) and CallLuaFunctionCache forward to a private overload, CallLuaFunction(string, bool, object[]). That overload either fetches the function through GetLuaFunction or looks it up in lua[name]. Because the private overload has the same name, any call inside the class that passes a bool followed by an object[] as the Lua arguments binds to it: it takes the bool as the cache flag instead of passing it to Lua. From outside the class the private overload is probably not reachable, so only code within the class can hit this. Still, relying on overload resolution is fragile. I'll rename the worker to Call, keep its body as is, and point the two public wrappers, along with numRet and strRet, at it.

For numRet I'll make cache default to false. C# allows an optional parameter before params, so numRet("f") works. A caller passing Lua arguments positionally still has to give cache first, because a number there won't convert to bool. I'm leaving strRet's signature alone. Tests should check that numRet("f") gives the first double or 0, and that CallLuaFunction("f", true) passes true to Lua.